The arena fighter code misspells "charged" as "changed" in several private names for the charged-attack state. In the fighter class the flag read by IsAttackingCharged is spelled "changed", and the defender AI does the same for its wait-segment counter and the method that picks it. The public names already say "charged", so the private ones are misleading. They should say "charged" too, with no change in behaviour.

In the fighter class, the flag behind IsAttackingCharged is named _attackingChanged. Init clears it. IsAttacking combines it with _attackingMain. The charged-attack routine sets it to true after calling _onHitPrepare, then uses SmartCoroutine.DelayedExecute on _fighterAnimator to clear it once GetChargedSkillCastTime() has passed. The defender AI has the same mistake. _segmentsForChangedAttack holds the segment target, and GetEnergy() is compared against GetEnergyInSegment() times that target. ThinkAboutChangedAttack rolls that target along with _baseAttackLeftBeforeCharged. Readers connect "changed" to nothing in the game, and the public IsAttackingCharged sits right beside the field, so the mismatch is the whole problem.

All of these names are private, so I can rename each one at its declaration and every use within its own class, and the public surface stays as it is. I am renaming, not adding comments to explain the old names, because the names themselves are what mislead. It is probably worth checking whether anything serialises these private fields, but they look like runtime-only state. A test should confirm that nothing changes in behaviour. IsAttackingCharged should be true for the cast time and then false. The defender should still wait for the rolled number of energy segments and the rolled count of base attacks before its charged attack.